The sender-name and template code in the main form is hard to follow because of its names. Locals such as orjinatorcekyenisi, cekileydarlanlisn, ky, result3 and y, the template-text list sablonx and the context menu kay_ say nothing about what they hold. There is also some noise: a StringBuilder made only to read characters, ToString() on a string, and $ prefixes on strings with nothing to interpolate. I want this code readable for whoever maintains it next, with no change in behaviour. Sender-name sync, validation and template save, edit, delete and use must work exactly as before.

Today the sender-name refresh creates the web service client as orjinatorcekyenisi and stores its reply in orjinatorekraniload. It swaps "<br>" for '*' and splits on '*' into cekileydarlanlisn. Each piece is split on ':' into ky, and ky[1], ky[2] and ky[3] are inserted into the orjinator table. The add-sender path names its client orjinatoreklenecek and its reply orj. The template-save path holds the typed name in result3. sablonkullan copies the combo index into y and then indexes sablonx. The menu opened from the template list is called kay_. None of these names says what the value is, and the comments already have to explain what ky's indexes mean.

Nothing here is broken. The need is readability, so I limit myself to renames and to removing steps that do nothing. In both service calls I name the client servis. The replies become orjinatorCevabi and cevap, the split entries orjinatorSatirlari, the loop variable satir and the colon-separated pieces alanlar. The template name becomes sablonismi, which matches the column it is checked and stored against. sablonx becomes sablonMetinleri, and kay_ becomes sablonKullanMenu, since it is the menu for using a template. The comment in sablonkullan that names the list has to follow the rename, or it will point at a name that no longer exists.

Some simplifications change no results. OrjinatorKontrol wraps kelime in a StringBuilder only to read characters by index, and string indexing gives the same chars, so I drop the copy and index kelime directly. The else-if calls ToString() on a value that is already a string, and Contains on the string itself returns the same answer. The fixed messages "Şablon düzenlendi.", "Şablon düzenlenemedi!", "Şablon silindi." and "Şablon silinemedi!" lose their $ prefix because there is nothing to interpolate. sablonkullan can return sablonMetinleri[sabln_combobox.SelectedIndex] in one step. I could go further and rework the string-built SQL or the parsing, but that would change behaviour and belongs in separate work.

The renames cross files. sablonMetinleri is declared as a readonly field in the form's main partial. kay_ appears in the designer's field declaration, in its construction and in its SuspendLayout call, and probably in further designer lines such as ResumeLayout, item registration and the ContextMenuStrip assignment, which still need checking. In the same pass I rename handlers that still carry generic designer names: gridView1_ShownEditor becomes gridGruplar_ShownEditor, gridView1_ShowGridMenu becomes gridGrupDetay_ShowGridMenu and comboBoxEdit1_SelectedIndexChanged becomes stiller_SelectedIndexChanged. Code subscriptions in the constructor and MainForm_Load must follow. Any designer wiring for the ShowGridMenu handler also needs a look, because a stale name there breaks the build.

The edge cases to keep are the reply checks and the index alignment. The "HATA:" check with the "HATA:Orjinator yok !" exception must behave as before. An empty first field must still skip the insert. The Substring(5) on the error message stays. The delete of cached rows for the user must still run before the new inserts. sablonlarial must still clear and refill LBsablonlar, sablonMetinleri and sabln_combobox together, since both LBsablonlar_Click and sablonkullan depend on the three staying aligned by index.

To test, the project has to build, which catches any missed reference to kay_, sablonx or the old handler names. Then I check behaviour. A reply with several "<br>"-separated entries must give the same rows in orjinator. A non-"Orjinator yok" error must show its text and leave the cache alone. OrjinatorKontrol must still allow '.', '-' and '_' and still reject Turkish letters and other punctuation or symbols with the same message. Saving a template with an existing name, after the upper-case conversion, must still report a duplicate. Choosing a template in the list or combo must still show the matching text.